The Wednesday-service and cell-group attendance screens are one register, each on its own attendance table. Today each form carries its own copy of the shared visit, grid and button logic, so every fix has to be made twice and the copies drift apart. They should share it instead.

Right now 수요예배출결 and 목장예배출결 both derive straight from DimodeBaseSDI. Each partial class declares the same designer controls, state fields and visit-panel handlers, such as FillVisitInfo, ClearVisitPanelInfo and btnNew_Click. I want a common abstract base that sits between them and DimodeBaseSDI. It holds the controls both designers create and the shared state, and each form states its TableName. 수요예배출결 then inherits from it. Some methods still differ per form: FillPersonAtt, GetReistryInformation and SetVisitVisible read different layouts and permission rows. Those become abstract or virtual on the base and are overridden here, changing from private to protected override. A plain private method in each class can't be reached from shared code.

The shared visit-handler partials get redeclared as the base, with their methods made protected. The column lists gain REGDAY, because 목장예배출결 displays and prints it. Designer files probably still need a look, so that no control is declared twice once the base owns those fields. A test should check that both forms still load, fill the person grid, respect chkNoPerAtt, and show the visit buttons according to their own permissions.